On the MP4 splash screen, the app waits for both the settings download and the intro video to finish before opening the first page. If the two finish at almost the same moment, the first page can open twice, or not at all. Launch should reliably open the first page exactly once, whichever of settings loading or video playback completes last. A double or missed navigation at startup leaves users on a broken or stuck screen.

Right now the settings path sets settingsReceived after awaiting GeAllSettings, and the MediaEnded handler sets videoShowcaseEnded. Each then checks whether both flags are true and, if so, queues navigation with Device.BeginInvokeOnMainThread. The await probably resumes on a background thread, while MediaEnded may fire on another, and the plain bool fields are read and written with no synchronisation. Both sides can set their flag and then both see true, which opens the first page twice. Or each side can miss the other's write, and the page never opens. The comments describe the intended last-one-wins behaviour, but nothing enforces it.

I'll add a private lock object and a firstPageOpened field. On each path, setting the flag, evaluating the condition, and claiming firstPageOpened all happen inside the same lock, and the result goes into a local openFirstPage. The existing Mp4 branch then tests that local instead of rereading the fields. Because only the thread that claims firstPageOpened goes on to navigate, navigation happens at most once, and because the lock orders the two writes, at least one side sees both flags. Interlocked alone wouldn't cover two flags plus the claim in one step, so a small lock is simplest. Note that firstPageOpened gets claimed even when the splash type isn't Mp4; that is harmless, since only the Mp4 branch uses it. A test should fire settings completion and MediaEnded concurrently, in both orders, and assert exactly one navigation.